The folder-browse, save-dialog and export-completion code in this form carries several locals that are assigned and then never read. Examples are a DateTime held only long enough to format a timestamp, DirectoryInfo results from creating directories, the DialogResult of the summary message box, and the Process returned when Explorer is opened. One block also uses ad hoc names such as dateTime2 and dateTimeString3. These leftovers produce compiler warnings and make the code harder to follow. The cleanup should remove them and use one naming style throughout, with no change in behaviour.

The code now formats a timestamp in four places. In the folder-select branch, in the conversionType 0 and 14 save-dialog branches, and in the block that sets rootFolderName to "browseFileSave", it first stores System.DateTime.Now in a local. Only on the next line does it call ToString with "dd-MM-yyyy-hh-mm-ss tt". The local is used once, so it adds nothing. The last of those blocks calls its locals dateTime2 and dateTimeString3, while the others use dateTime and formattedDate. That mismatch reads as if the blocks once shared a scope and had to dodge name clashes.

Elsewhere, values come back and are dropped. The DirectoryInfo from Directory.CreateDirectory is kept as dir1 in two places, once for the timestamped PST_Extracted_ folder and once for each per-mailbox output folder. The DialogResult from TopMostMessageBox.Show is kept as dlgResult. The Process from Process.Start with the explorer resource is kept as pr. None of these are read afterwards in the lines I am looking at, so they only produce unused-variable warnings and suggest to a reader that the value matters.

My fix is to make each call a plain expression: format Now inline into formattedDate, and call CreateDirectory, Show and Start without assigning the result. I rename dateTimeString3 to formattedDate so all four timestamp sites read the same. That rename is safe because the block has no other formattedDate in scope. I did consider a small helper for the repeated timestamp format. It would add a new member for what is only tidying, and the format string needs to stay visible next to the comments that explain the 12-hour clock and the space before the AM/PM marker. So I keep it inline, and the format string stays exactly as it is.

Behaviour has to stay the same. Reading DateTime.Now inline gives the same value as reading it into a local first. CreateDirectory still runs, so the timestamped subfolder is still created as soon as the folder is picked, and the comment about empty folders still holds. The message box still blocks until it is dismissed. Start still launches Explorer. Dropping the Process reference does not change the process's lifetime. One thing I still need to check across the file is whether dlgResult or pr is read further down, in code I am not editing. The itemsFailed notice after the summary looks separate, but I will confirm that no later branch compares dlgResult.

Nothing else in the file needs to change, and no other file depends on these locals, since they are method-scoped. The indentation oddity in the conversionType 14 branch, where fileName sits one level deeper, is cosmetic. I am leaving it alone to keep this change narrow.

Tests have little to check because behaviour is meant to be identical. A useful check is that picking a folder still creates a directory named PST_Extracted_ plus a timestamp in the dd-MM-yyyy-hh-mm-ss tt form under the chosen path, and that textBoxPSTTarget shows that path. Another is that the save dialogs prefill a name starting with Exported_EmailPDF_ in the same format. The project should also build with the earlier unused-variable warnings gone.